The replacement exit code is owned by EngineRestartPolicy, so the background replacement class has to reach into the policy for the number it exits with. The class that actually ends the process should own that value, with the policy reading it there. Both must keep the same code.

Today BackgroundEngineReplacement, once no request is in flight, logs that the engine is being replaced and calls exitProcess with EngineRestartPolicy.ReplacementExitCode, which the policy defines as 75. The class that performs the exit therefore depends on the policy for its own exit code. I want the dependency reversed. The replacement class should own the constant with the value 75, and the policy's ReplacementExitCode should simply refer to it. That keeps whatever probably reads the policy's name working unchanged, and it leaves a single literal instead of two that could drift apart.

I am not deleting the policy's constant, because other callers may still use it. That needs a look before anyone considers removing it. The doc comment on the new constant should point back to the policy so readers can see the two are tied. A test should check that the exit code passed to exitProcess equals EngineRestartPolicy.ReplacementExitCode and is still 75.